In ProfileOptionsWindow, the code that fills in the profile details stores the portrait in a local variable that is used only once, on the next line, before assigning it to the portrait image. This adds noise to an otherwise direct block of assignments. The portrait should be set the same way as the surrounding fields, with no change in behaviour.

Right now the method sets _profileNumber, _profileName, _profileDayOnDuty and _profileOrwellID by assigning straight to each field. For the portrait it is different: it calls SaveGameManager.GetPortrait with _currentProfileSlot.AttachedSaveGame, puts the result in a local called portrait, and then copies that into _profilePortrait.sprite. The local is read exactly once and does nothing else, so it only breaks the pattern. I'll assign the GetPortrait result directly to _profilePortrait.sprite.

This is a cleanup only. GetPortrait is still called once, with the same argument, at the same point in the method, so the order of side effects does not change. If GetPortrait can return null, the sprite still gets null, just as before. Nothing else in the file uses the local, so no other code needs updating. A test is hardly needed, but one could check that opening the window for a slot still shows that save game's portrait.